The remoting proxies are littered with casts to IImplementable wherever they unwrap a proxied object: in the Implementation getter, in Equals, and whenever a callback argument such as an IICurveCtl is passed through to the real implementation. The interfaces involved already guarantee access to Implementation, so the casts are redundant noise. The `as IImplementable` form is also misleading, since it implies a possible null that would only surface later as a null dereference. I want the proxies to unwrap through the interface directly, with no change in behaviour, so the generated and hand-written code is easier to read and maintain.

Right now this resource-maker callback proxy gets its Implementation by casting impl to IImplementable and reading Implementation. Equals casts the other object the same way. Each forwarding helper, SetCustomImageList, GetToolTip, ResetCallback and NewCurveCreatedCallback, passes a non-null pCCtl on as `(IICurveCtl)(pCCtl as IImplementable).Implementation`. A null control still becomes null. The same pattern appears in many other remoting proxies: RRendContext, RRenderPresetsContext, the class_key and mbm_window wrappers, the published-custom-attrib proxy and others.

The cast is only needed if the static type does not expose Implementation. The Autodesk.Max interfaces, and whatever type impl has, probably already inherit IImplementable, so I want to confirm that before I drop the cast. If one of them does not, the compiler will tell me at that site. That is better than the current `as` form, which would turn a missing interface into a NullReferenceException at run time. I am choosing to read the member through the declared interface rather than keep a hard cast or add a helper. A helper would just hide the same redundancy, and a cast defeats the compile-time check I now get for free.

The other proxies need the same edit. That includes the property setters that unwrap IClass_ID, IValue and IMAXBitMap values, and the two places with related redundant casts: the IChangeNotifier call on Impl and the `(IControl)Impl.ReplacementClone`. In the IChangeNotifier Equals, the `(object)other == null` check becomes `other == null`. I should check that no `==` overload on that interface type changes what this comparison means. The comments in this file still say a non-IImplementable control makes the unwrapping throw. With the interface enforcing it, that wording probably needs a look.

Behaviour should not change. A test should check four things: two proxies over the same implementation compare equal; Equals with null returns false; a null pCCtl still reaches Impl as null; and a non-null proxied control reaches Impl as its unwrapped implementation.